After the first battle, the port guidance that should point at the coastal battery does not work reliably. Its arrow does not stand on the building's name label, and touching the building does not end the module. The guidance should find the new port's own building objects and labels, not the ones left over from the previous port.

Building.Release currently calls Object.Destroy on the object the building created and on its name label. Unity defers those destructions to the end of the frame. When the port is rebuilt, the next port's buildings have the same names and look for their objects and labels in that same frame. GameObject.Find can therefore return the doomed old object or label, and the guidance then attaches its arrow to something that is about to vanish. Switching both calls to Object.DestroyImmediate removes them at once, so the lookups see only the new ones. A scene object that was not created by the building (_mCreatedObject false) stays untouched as before. Renaming objects before destroying them or delaying the lookup a frame would also work, but those spread the fix into other code.

Other files change with this. The label parent moves under the GUI camera's object, where the guidance searches. The port camera, which looks straight down, now comes over its target at its own height. The test should pin down that the x03 arrow's TipsText sits under the battery's label, and that touching 900060100 sends the finish and clears x03 from EZ3DItemParent.